The awards bar builds its own screen-space canvas, game object, bar strip and anchors, almost exactly as the game message bar already does. That makes two places that can drift apart in sorting, parenting and band placement. Its update code also quietly falls back to a zero score and the standard aspect ratio whenever the user configuration is missing, which hides setup mistakes instead of surfacing them. The awards bar should be created the same way as the message bar, in its configured vertical band, and it should rely on the user configuration being present.

Right now the static accessor first looks for an existing AwardsBarController under the dispatcher. If it finds none, it makes a GameObject named "AwardsBar" on layer 5 and parents it under UpperMenuControllerGO when there is one, or under the dispatcher's own transform otherwise. It then adds the component and calls Build. Build calls EnsureOverlayCanvas with BarSortingOrder (30), creates a "Bar" rect, anchors it between AwardsBarFromYPercent and AwardsBarToYPercent, and gives it an Image. The game message bar creates a bar of the same shape, so the creation code exists twice.

I want creation to go through the message bar's generic bar factory, GameMessageBarController.CreateBar<T>. It takes the dispatcher, a name and the two Y percents. Build then only adds what is particular to awards. It takes the strip as the first child and its Image, then adds the button, the scroll content and the counts on top. I considered pulling the overlay and anchor code out into a helper that only the awards bar uses, but the message bar already has this path. With a second helper the sorting order and parenting could still drift apart. The startup overlay presenters are being merged into a shared base in the same spirit.

Build now assumes that child 0 is the bar rect and that it carries an Image. I need to confirm that CreateBar builds exactly that, and adds no other child before it. I also need to confirm that it parents the bar where the old code did: under the upper menu when one exists, or under the dispatcher otherwise. If it doesn't, the awards bar could end up above or below other overlays in a new way. The lookup with GetComponentInChildren(true) stays, so a second call still returns the existing bar, inactive ones included.

BarSortingOrder goes away, and CoinSpritePath becomes private. I have to search for outside references to either one. Any caller that used the sorting constant to layer itself against the bar must now follow whatever order the shared factory sets. I am also removing the null guards on MyUserConf in the refresh code and in ApplyLayout. Probably the bar is only built after the user configuration is loaded, but I should check the startup order. A null there should throw rather than show a zero score or use the standard ratio without anyone noticing.

A test should create the bar through the accessor and check four things. The hierarchy should be a root with a child strip carrying an Image and a Button. The strip should be anchored at AwardsBarFromYPercent/100 and AwardsBarToYPercent/100. A second call should return the same instance. The count rows should reflect the configured total score. A layout check should confirm that the horizontal bounds follow MinimalYXRatioPercent from the user's game settings.